The level-up test still assumes there are only 10 level rewards and treats level 9 as the end, where nothing more is shown or taken from the exp queue. Levels now go further. The test should cover reaching level 10: its reward screen, the character it unlocks and the first level achievement. It should still check that nothing happens at the real last level, so that level progression and its rewards stay covered.

Right now the test checks the level-cap behaviour at level 9, with the comment "level 9 of 10 rewards". It sets `SaveData.current.level` to `Panel.rewards.Length - 1` and queues 100 exp, expecting nothing to be shown, kept or consumed. With more levels, 9 is no longer the cap. Going from 9 to 10 now grants a real reward, and that is what I need to test. I'll set the level to 9 and queue exactly `GetExpFromCurrentLevelToNextLevel(9)`, so the player lands on 10 and does not carry over into another level. Then I load the Lobby and check that `ExpMenu.LevellingUp` is set and the level reads 10. "Pilot's License" should be unlocked and "Certified Skydog" still locked, which proves achievements follow each level rather than unlocking all at once. After that I wait for the skip button, check that the level-up text is `LocalizedText.GetText(236)` and that `santiReward` is visible, tap Confirm, and expect levelling to end.

The existing last-level check still uses `Panel.rewards.Length - 1`, and I keep it. I add an assertion that the rewards table has `Scenes.MaxLevel + 1` entries. That way the cap check runs at the game's true maximum level and cannot quietly drift to some earlier level if the rewards table and the level limit stop matching.